The pet room level-up test closes the unlock popups that follow a level-up but never checks what they show. When the pet chest reaches a new level, its popup should count the cards up from the previous level's 3 to the new level's 5. Today nothing catches it if that count is wrong or if the popup throws. The test should pin the final card number and fail on any engine exception raised along the way.

Right now the test waits for the room's level text to read "3". It then loops over up to five feature-unlock popups, closing each one while it stays active, until the Level Up button becomes interactable. After that it asserts on the button and on the touch blocker. The chest popup goes past untested. The host setup now wires `m_petChestUnlockedContent` with a card prefab that has an animator, so the chest content really gets built and should now be observable.

Inside the loop I'll look for a `PetChestUnlockedContent` under `unlock.m_contentParent`. When I find one, I'll run the engine for 200 frames so the count-up animation finishes, then read `m_textMeshCardNumbers` before closing the popup. Checking the card count right after the loop, with an assert that it equals "5", also catches the case where the chest popup never appears, because the captured text stays null. I'm reading the text inside the loop because the popup's content is probably torn down or replaced once it closes. I'll finish with `Assert.Empty(Engine.Exceptions)` so any errors thrown while the popups run don't slip by.